The run-progression reward service no longer compiles. It still refers to `AppRunState.Running` and `AppRunState.TransitioningBetweenRooms`, and it passes a `predecessor:` named argument to the reroll call. Those names no longer match the shared app-run and card-offer APIs, which other gameplay code already uses. The service should build against the current names and keep its reward, route-resolution and reroll behaviour exactly as it is today.

At the moment this service gates scene-reward initialization on the coordinator being in either the Running or the TransitioningBetweenRooms state. If the state is Running, it defers route resolution to the next Tick. Its Tick and state-change handlers return early unless the state is Running. The enum members have been shortened to `Run` and `Transition`; the tick authority, for example, now compares against `AppRunState.Run`. The old references therefore break the build. The same goes for the reroll call: its optional parameter is now named `previousOffer`, and the named argument `predecessor: current` no longer binds.

I am doing this as a pure rename. I am not adding aliases or compatibility members to the enum, because a single canonical name keeps state checks unambiguous across assemblies. The logic stays as it is: initialization is still accepted only during Run or Transition and throws otherwise, resolution is still deferred when the run is already active, and on reroll failure the current offer stays pending. The Russian exception message already says Run / Run-transition, so it stays. Other call sites of the renamed members probably need the same update and deserve a search. Tests should check that initialization outside Run/Transition throws and that resolution runs on the next Tick after initializing in Run.